Two arithmetic expressions in the geonames thread code carry explicit casts that the operand types already make implicit: the elevation digit parse and the partition-size ceiling division. The casts add clutter and hint at conversions that never happen. I want them gone, with results unchanged.

In the digit loop, `(int)(pInShifted[offset] - zero)` casts a subtraction that, if `pInShifted` points at bytes and `zero` is a byte as I expect, is already computed as `int` in C#, so the cast does nothing. In the constructor, `_partitionSize` casts `(nThreads - 1u)` and `nThreads` to `ulong`. `fileSize` is `ulong`, and `nThreads` is probably `uint` given the `1u` literal, so both operands widen to `ulong` implicitly. I should confirm that type, because if `nThreads` were a signed `int`, mixing it with `ulong` would not compile without the casts.

Dropping the casts leaves the values identical. The ceiling division still gives 4 for 10 bytes over 3 threads. With `nThreads` at 0 it still divides by zero, as the comment already says; in an unchecked context `0 - 1u` wraps, just as it does today. A test should pin down partition sizes for a few file sizes and thread counts, including exact multiples, and check that parsed elevations such as 0 for an empty field and multi-digit values compare the same as before.